The serializer's Write methods begin with a guard that rejects any instance whose runtime type is not exactly the message type. In this file and several related ones, that guard casts the instance to object before calling GetType, in both the comparison and the ThrowUnexpectedSubtype call. The cast adds nothing, and a few sibling files write the same guard in other odd forms. The guard should read plainly and the same way everywhere. Behaviour must not change: exact types still serialize, subclass instances still throw, and the output bytes stay the same.

Each Write overload here, such as the ones for ClaimAchievementReply, ClaimDuelBoosterRequest and ClaimOpenedTimedBoosterRequest, starts with the same check. It computes ((object)instance).GetType(), compares it with typeof of the declared parameter type, and if they differ it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the runtime type. The existing comment explains why: the method writes only this type's own fields, so a subclass would lose data silently. After the guard, each method writes its fields, for example result, achievementId or index, and then calls AppendExtensionData.

The cast to object is the whole issue. GetType is a non-virtual method on System.Object and every reference type inherits it. Calling it through an object-typed expression and calling it directly on the typed parameter reach the same method and return the same Type. These message types are probably classes, since the check only makes sense if a subclass is possible. So the cast does not box anything and does not change dispatch. It is only noise, repeated twice in every method, and it makes a reader wonder whether something subtle depends on it.

I plan to drop the cast in both places in every guard: the comparison and the argument to ThrowUnexpectedSubtype. One alternative is a shared generic helper for the check. I am not doing that, because it would change the shape of dozens of near-identical methods and add a call that has to be checked for inlining. Editing each guard in place keeps the structure a reader already knows. In the sibling files the same guard sometimes appears as (object)x.GetType() != (object)typeof(...). That form casts the Type values rather than the instance, so the comparison is by reference. Without the casts, the comparison goes through Type's != operator. For runtime types from GetType and typeof, that operator should give the same answer, because both sides are the runtime's own Type objects. I want all these files to end up with the same plain form. One sibling file also passes (object)type to ThrowEnumException. That cast can go too, since the enum boxes implicitly to the object parameter.

On edge cases, a null instance throws a NullReferenceException at GetType before and after the change, so nothing moves there. For an exact-type instance the condition is false and serialization continues as before. For a subclass instance, ThrowUnexpectedSubtype still receives the same two Type arguments, so the error raised is the same. The field-writing code after the guard is untouched. That includes the note that result is written even when false, while reference fields such as achievementId are skipped when null.

Besides this file, the same edit has to go through the other partial ProtoSerializer files. These include the ones holding the Content message writers (LockFeatureMsg, LockMsg, LureGroupMsg, LureMsg, ListItemRefMsg), ChallengeRanking, ClanEventInfo, FishAggression, TutorialDuelStartMessage, and the Unequip and Unlocked messages. I still need to search the whole project for any leftover ((object) ... ).GetType() patterns, so the style really is uniform when I finish.

A test should pin down that nothing observable changed. For a few representative messages, serializing an instance of the exact type should produce the same bytes as before the edit. That includes a reply whose result is false and a request whose string field is null. A subclass instance passed to these writers should still fail with the unexpected-subtype error, and that error should name both the expected type and the actual subclass.